The midweek meeting (CLM) code in the congregation data view model uses generic method names for loading schedules, loading assignments and deleting an assignment, although the same class also handles other kinds of assignment, such as public talks. Callers like the expiry record updater end up calling an ambiguous "delete assignment". Separately, finding the partner of a two-person student part (leader for an assistant, assistant for a demonstration) goes through two different one-way helpers with a type conversion. Names should clearly say CLM, and the partner lookup should be one consistent, symmetric rule so that it behaves the same in every place.

Right now the CLM region exposes `LoadSchedules`, `LoadAssignments` and `DeleteAssignment`. This is a partial class. It also holds the general `AssignmentsList`, which the expiry record updater filters by `AssignmentTypes`. So a bare "Assignment" name hides which collection is touched. The other partial file already shapes its CLM members with a CLM prefix, such as `AddUpdateCLMAssignment`, and the diagnostics operation inside the delete method is already called "DeleteCLMAssignment". I want to rename the three methods to `LoadCLMSchedules`, `LoadCLMAssignments` and `DeleteCLMAssignment` so the method names match.

The renames need every caller updated. Inside this file, that means the loop that removes unassigned assistant parts after `UpdateApplyAssignments`, and the duplicate cleanup that keeps the lower ID and deletes the other one. Outside it, the expiry record updater calls `context.App.DeleteAssignment` in two report branches. I still need to search the project for the load calls at startup or restore and for any other delete callers. These are public methods, so a missed caller fails to compile rather than silently breaking.

The second problem is the partner lookup, which appears in four places. When an assistant part changes, the code looks for the leader on the same date. When a demonstration part changes, it looks for the assistant. Today the leader case compares `ClmPartIDIsLeader(clmAssignment.PartType)` against `ClmPartTypeInt2Type(a.PartType)`, and the assistant case uses `ClmPartIDIsAssistant` in the same way. That is two one-way mappings, each compared against a converted value. So the rule for "which part is my partner" lives in two helpers plus a conversion, and the two directions could drift apart. I would rather use one symmetric mapping that sends a part type to its counterpart, `GetPartTypeCounterpart`, and compare its result directly with `a.PartType`. Then both branches, in both the sharing path and the update path, ask the same question. I need to make sure that helper exists in `HelperMethods` and is a true inverse: leader to assistant and assistant to leader, for every demonstration part type. For part types with no partner, it should return something that never equals a stored part type.

I am keeping the outer branching on purpose. `IsAssistantPart` still decides the assistant case, and the demonstration case still goes through `GetApplyPartType` with the schedules list. Only the inner match changes. The other conditions also stay the same: `PersonID > 0`, the same `Date`, the first hit in the non-deleted `CLMAssignmentsList`, and setting `SendToApp = true` on the partner. The existing comment notes that the school is not compared. That is a separate matter that I should look at, not something to fold into this rename.

For edge cases, `GetApplyPartType` can turn a part into a demonstration depending on the schedule. So the counterpart mapping has to use the stored part type, not the applied one, just as the old code passed `clmAssignment.PartType`. Unassigned partners with `PersonID` of zero must still be skipped. Deleted partners must not be found either, which `CLMAssignmentsList` already handles.

Tests should check the following. Changing an assistant part marks the leader of the same date for sending, and the reverse also works for a demonstration part. A partner on another date, or with no person, is not marked. The counterpart mapping round-trips for every paired part type. The renamed delete still removes duplicates and unassigned assistant parts as before.